In the Message business rules class, the insert, update and delete methods each open a data access object and hold it in a local named `autoData`. The name suggests something automatic or auto-numbered. In fact it is just the one connection that the transaction, the DAO and the serial-number lookup all share. That misleads readers, especially in the insert method, where the numbering and the insert are supposed to run in one transaction. The local should get a plain name that says what it is. Behaviour must stay exactly as it is now.

In insertEntity, updateEntity and deleteEntity, each method gets an IDataAccess from DataAccessFactory.instance.CreateDataAccess(), opens it, and wraps it in a SingleTransaction that it begins. It then builds a MessageDAO on the same object and calls the DAO inside a try. The object is closed in finally. In insertEntity the same object also goes to EntityDAO.His.Common.MaxSerialNo.GetMaxSerialNo(…, "Message"), whose result is padded with PadLeft(10, '0') before it is written into each row's ID. The comment above that code says numbering and inserting share one transaction, so a failed insert rolls back the serial numbers drawn for it. The name autoData hides exactly that point. A reader can easily think the serial lookup uses a separate, automatic connection that does not share the transaction.

I am renaming the local to data in all three methods. A rename is enough. The methods already share the one connection correctly, so nothing structural needs to change. I am not pulling the open/begin/commit/close pattern into a helper, even though it repeats three times. That would widen the change past what was asked and change how the catch blocks read. I am also leaving the MessageDAO local named _Message. Its odd underscore form is unclear but harmless, and renaming it is not part of this task.

I have to be careful that every use of the local changes within each method. Those uses are the Open call, the SingleTransaction constructor, the MessageDAO constructor, the GetMaxSerialNo argument and the Close in finally. A missed one would either fail to compile or, if some other member happens to be called autoData, quietly bind to the wrong object. The catch blocks probably only touch tran, but I should check them. Nothing outside these methods should refer to these locals, and no other file needs to change.

The code's behaviour does not change, so existing tests should still pass unchanged. If there is coverage, the useful thing to pin down is the property the name now points at. An insert that fails after GetMaxSerialNo has run should leave both the rows and the serial counter as they were. A successful insert should produce IDs that are at least ten characters, zero-padded on the left.